The remark editor control in WCExpress.WCEdit still refers to the language-conversion class as WCExpress.WCEdit.MLG_WCEXPRESS. That class is being consolidated into the WCExpress namespace, so this control needs to use it from there, or it will fail to build with the rest of the project.

WCEditRemark declares its langConvertion field with the type WCExpress.WCEdit.MLG_WCEXPRESS. In UserControl_Loaded it builds an instance with WMSystem.WSystem.GetSystem().UILang, then uses GetStringByID("IDS_UI_EDITDLG_NOTE") to fill the note title on g_BindingObj. Across the project, types are being moved into new namespaces: scan types go to WSBScan/WSScan, field IDs go to MiriVio.WCFieldID, and BindingObject moves to WCExpress. The language class appears to be settling in WCExpress as well. The dialog code already uses an unqualified MLG_WCEXPRESS under WCExpress.Dialog, which fits that.

The fix is to fully qualify both the field type and the constructor as WCExpress.MLG_WCEXPRESS. I will keep the call shape and the string ID as they are. I could instead use a bare MLG_WCEXPRESS and let it resolve upward from WCExpress.WCEdit. But if another MLG_WCEXPRESS remains anywhere along that lookup path, the bare name could bind to the wrong type or become ambiguous. The explicit name avoids that risk. Other controls in WCEdit probably use the old name too and still need a check. A build is the main test, along with confirming that the note title still shows the localized text.